The play/edit state enum is referred to by many inconsistent member names across the codebase: Playing, Editing, ShowState, Stop_State, EDITING, PLAY, EDIT, PPTPlay, PPTEdit. Callers should use one canonical name for the play state and one for the edit state, so comparisons and transitions agree and the code compiles against a single definition.

This toolbar code transitions to FSMStateEnum.Editing when the user exits play. Its state-transition handler switches on FSMStateEnum.Playing and FSMStateEnum.Editing. Other files compare against ShowState, PLAY, EDIT, PPTPlay and PPTEdit, and transition to Stop_State or EDITING, all meaning the same two states. With the enum now settled on Play and Edit, I move every reference to those two names. The behavior stays the same. Exiting still transitions to editing and then records the Play_Exit statistic. The Play case still closes the QR code panel, and the Edit case still tears down dialogs and tools. I keep the mapping one-to-one so no case silently falls through to default.

I also add a CameraManager alias pointing at SylaTec.CameraManager. Probably another imported namespace exposes a CameraManager too, and the alias keeps the reference unambiguous. Before relying on that, it still needs a check against the other usings. Any remaining files with old member names have to be updated together, or the build breaks. A test should show that exiting lands in Edit and that the handler runs the Edit branch.